The auto-reply log repository has some clutter. In the paged log query, the incoming query object is copied into a second local variable for no reason, so every filter reads from an alias rather than the parameter itself. The retry lookup for failed sends casts the status enum and the Failed value to int before comparing them, and wraps its condition in extra parentheses. This makes the code harder to read and inconsistent with the cleanup being done in the sibling repositories. The logic should read directly, and the filtering, ordering, paging and retry selection must stay exactly as they are now.

GetPagedListAsync starts by assigning its query parameter to a local queryParams and then reads BuyerNick, MsgContent, StartTime, EndTime, SessionId, Page and PageSize from that local. The alias adds nothing. It is the same reference, it is never reassigned, and it exists only as an extra name. I'll drop it and use query directly in every filter and in the ToPagedListAsync call. Because the lambdas already capture a variable that never changes after the method starts, capturing the parameter behaves the same way.

The filters themselves stay exactly as they are. BuyerNick gets a null check on the row plus a substring match. MsgContent is a substring match, and SessionId is an exact match. The time bounds are inclusive on both ends, using >= for StartTime and <= for EndTime. Each filter applies only when the string is not null or whitespace, or when the nullable time has a value. The result is still ordered by CreateTime descending before paging. I'm not touching any of this, and the existing comments about AND combination and inclusive bounds stay accurate.

GetFailedRetryableLogsAsync compares (int)m.SendStatus with (int)SendStatus.Failed. Comparing the enum values directly means the same thing. I expect the provider to translate it to the same integer column comparison, but that assumes SendStatus is mapped as an int, which I'd probably confirm in the entity configuration. I'll also remove the redundant outer parentheses around the whole predicate. The other two conditions are unchanged: RetryCount < maxRetryCount, and IsSuccess != true, so null IsSuccess rows still qualify. The query still orders by CreateTime ascending and takes batchSize.

The same kind of tidying is happening elsewhere: the user info repository is dropping its int casts on AccountType, and the other repositories are returning awaited results directly. Nothing outside this file has to change because of this one. Method signatures and virtual modifiers stay the same, so derived repositories that override these methods are unaffected.

Tests should lock in the current behaviour. A paged query should return a row created exactly at EndTime. A row with a null BuyerNick should be excluded when BuyerNick is filtered, and substring matches should work for both text filters. Results should come back newest first with the requested page size. The retry query should pick only Failed rows under the retry limit whose IsSuccess is not true, including rows where it is null, oldest first and capped at batchSize. A row at exactly maxRetryCount should be left out.